When a call in this payments example fails, the example crashes with a null reference and hides the real failure. This happens when listing payment providers or creating an order fails, because the next step uses the missing reply. A failure with no decoded error body also prints almost nothing useful. The example should stop cleanly after such a failure and always print a meaningful error.

The `Call` helper catches `HttpException`, logs the step name, the status code, and the type and JSON of the unwrapped `ActualError`, then returns `default`. That means null for these reference results. The script then goes straight to `providers.PaymentProviders[0]` and `order.Id`. So a failed first call turns into a `NullReferenceException` that buries the logged HTTP failure. There is a second weakness when `ActualError` is null. The log line prints an empty type name and a serialized "null", and `e.Message`, the one useful text, never appears. My fix is to print `e.Message` in that case and keep the type-plus-JSON output when an error object exists.

For the control flow, I stop with an early `return` after `providers` or `order` comes back null. I prefer that to throwing from `Call`, because the later calls (get, update, list entitled) should still log and carry on independently. Only these two replies feed later requests. A short comment explains why those two are checked. One edge case stays open: an empty `PaymentProviders` list would still fail at index 0, and that probably needs a look. A test should check that a failing provider listing produces a single log line and exits with no exception.